An entry that uses the chunking/max-length behaviour with no Separator set, null or empty, fails as soon as text changes instead of just enforcing MaxLength. Also, when a multi-character separator is configured, typing past MaxLength trims as many characters as the separator is long. Typing past the limit should trim one character, with or without a separator.

Right now the text-changed handler computes entryWithoutSeparator by calling entry.Text.Replace(this.Separator, string.Empty). Replace throws when the old value is null or empty, so a plain length-limited entry without a separator cannot work at all. The "add separator" check has the same problem through EndsWith(this.Separator) with a null separator. When the text is over MaxLength, the handler calls RemoveSeparator, which trims as many trailing characters as Separator has. With an empty separator that trims nothing. With a longer separator it removes more than the overflow.

I'll skip the Replace when Separator is null or empty, and trim exactly one trailing character per pass. The event re-raises until the length fits. For the EndsWith check I'll coalesce null to an empty string. EndsWith("") is always true, so no separator is ever appended when none is configured, which is the behaviour I want. I still need to check whether RemoveSeparator has other callers before deciding whether to keep it. Tests should cover MaxLength with null and with empty Separator, typing past the limit with a multi-character separator (only the extra character goes), and normal chunk insertion still working.